Three gameplay bugs need fixing. A two-finger pinch zooms the camera twice as far as it should. A plank that takes more hits after its health reaches zero breaks again and pays its prize more than once. On the level-end panel, a score below 10 never finishes counting up to the real value. Zoom should follow the pinch exactly, each plank should score once, and every score should count up fully.

In the pinch handling, the code runs once for each touch and zooms whenever `Input.touchCount == 2`, so a single pinch is applied twice in one frame. The current test hides this: `pinch -100` expects a field of view of 110, and the "farLeft" position is computed from a 20-degree change. I'll run the zoom only on the second finger's turn, which keeps the existing per-touch loop intact. With that, the test should expect 100 and `12.5f * 10 / 29`. For planks, both the collision path and `ReduceHealth` start `WaitedForDestroyPlank` whenever `health <= 0`. The collider is disabled only inside that coroutine, so any hit before then starts it again. I'll also require the collider to still be enabled. The test should call `ReduceHealth` once more before the final `Hit`, then wait 0.3 seconds and confirm the score equals `plank.prize` exactly once.

The score count-up adds `(int)(score * 0.1f)` and the smaller fractions, which are zero for scores under 10. For such a score, `i` never moves, so the loop never ends and the shown score stays stuck. Each step needs to be at least 1. The stars test should add a score of 15 and check "SCORE :" plus the score after the wait, for every score in the list. Separately, the explode coroutine can run after its particle children are destroyed, so it needs a null check on `childList[0]`.